Several play paths that break easily have no tests. Going back to an earlier history line and then playing on should still reach the right equation. An intro tutorial that has no hint to show, or an empty deck, should not leave the level stuck. The DeckToDiv tutorial marker should disappear once the x it points at leaves its product. Asking for the solution of a level that has no recording should leave the level playable. Switching to an empty deck should finish instead of hanging. Each of these needs a check that fails if the behaviour regresses.

The play tests already cover the history drawer: one test moves the two and checks the history tiles read "x+0+2=9" and "x+0=9+-2". Nothing then goes back to an earlier line and keeps playing. The back button in EquationTile.Draw does four things. It puts a clone of the tile's equation in the last slot of LevelController.instance.m_EqtLineList.m_LEqtLine, sets EquationTile.m_EqtIndex to the tile's m_MyIndex plus one, calls CardLineHistory.ApplyUndo, and sets CardLineHistory.m_ActuEqList. I can do those four steps directly, without opening the drawer. Opening it would tie the test to drawer layout that the scenario doesn't depend on. After that I tap the 0, drag the 2 right, and expect "x=9+-2". If the restored line kept stale state from the undone move, that result would come out wrong.

The tutorials worry me when they have nothing to point at. MthTutoNAAddNA on "Key N3 = N5" disables rules while it runs. If it never finds a hint, it probably has to give those rules back, or ChangeSide stays off. MthTutoDeckToBubble on "mult(N2;Key) mult(N3;Key)" with an empty deck has the same risk of holding the level. One theory with two rows covers both, and each row makes a real move afterwards. "L1>R" should give "x=5+-3", and "L0>L1" should give "(5*x)=5". The Level helper's trailing JSON argument is where the introTuto goes.

For MthTutoDeckToDiv I start from "mult(N1;Key) N2 = N5" with a deck of N1. I check that "[gauffre]" is on screen, then tap L0.0 so the Kill1 rule removes the 1. The board should read "x+2=5". With no x left in a product, the marker has nothing to point at and should be gone. I call NoErrors before checking the marker is absent. That way a thrown exception shows as an error, not as a marker that happens to vanish.

For show solution I need a level without a recording. I build four "Key N1 = N5" levels and play the fourth, which probably has no recording. Restart exposes the solution button. I press it and confirm the popup. The test pins down what the level looks like afterwards: m_ReadMode must be false, and the restart button must be back. This matches how a restart leaves the level, so stopping at once can't strand the player in read mode. The click coordinates match the screen layout the other tests already use.

ActionChangeDeck is what the editor's deck picker sends, and closing the picker without choosing a card gives it an empty list. I queue it on ScPlayBase.m_CurrentScene.actionManager and wait. Then I expect the deck to be empty and no ActionChangeDeck to remain in the actions list. If the action never finishes on an empty list, it would sit there every frame. I run it with an existing deck of "N3" and with no deck at all, since those two start states may take different paths.

The file needs two more usings: System.Collections.Generic for List and the ActionMisc namespace for ActionChangeDeck. Every new test calls NoErrors, because a logged exception counts as a failure even when the board looks right.